On the sign-in screen, the remembered email loads in the background after the view model is created. If the user starts typing an email before that load finishes, their input is replaced by the saved address. Anything the user has already typed should be kept.

The AuthViewModel constructor cannot await, so it starts LoadRememberedEmailAsync fire-and-forget. That method awaits _settings.LoadAsync() and then assigns Email from the "RememberedEmail" setting, or an empty string. The assignment has no conditions. If the load is slow and the user has already started typing, their text is silently overwritten. The existing comment admits this.

The smallest fix is to apply the remembered value only when Email is still null or empty at the point the load completes. Cancelling the load on the first keystroke would need a token and more state, and a guard on the current value covers the same case. An empty Email still receives the saved value, and an empty string if none is saved, as before. The failed-load case stays unobserved, which is out of scope here. The constructor comment needs updating to describe the new behaviour. A test should set Email before a delayed settings load completes and assert that the typed value survives. A second test should assert that an untouched field still gets the remembered email.